The GridView parameter of SelectAllForumSessions is named GvYouTubeVideo. That name is left over from unrelated code and misleads anyone reading or calling the forum sessions method. The parameter should get a name that describes the forum sessions grid, matching how the other data-access methods name their grid parameters.

SelectAllForumSessions takes a GridView, builds three SqlParameters, among them @ForumSessionsTitle and @UpdatedBy, and hands the grid to ObjSql.GdBind_SNO with the Mst_Sp_ForumSessions procedure. The grid parameter is called GvYouTubeVideo, which has nothing to do with forum sessions. The name was probably copied from another method and never adjusted. The same kind of mismatch shows up across the component classes, such as a store locator method with a foramCommentGrid parameter and a banner method with a BlogCategoryGrid. So I'm fixing them together and naming each grid after what it binds. Here I'll use ForumSessionsGrid.

This is a pure rename inside the method. The binding call changes to use the new name, and the stored procedure, parameter array and catch handling stay as they are. Callers pass the grid by position, so probably nothing else needs editing. Still, I'll search for any named-argument calls using GvYouTubeVideo. There's no behaviour to test. The only check worth making is that the project still compiles and the forum sessions grid still binds as before.